Callers who want a reload to run only sometimes have to write their own observable filter every time they call Filtered. Common cases should be one call on a reloader prototype: run only on the first Go, on every other Go starting with the first, or only while a condition holds, either plain or tied to the state that a stateful filter tracks.

Today this extension class has Filtered, which takes an observable transform over the stream of Go calls. A stateful overload also takes getState, wraps the source in StateFilterReloaderDecoratorPrototype, and returns the source undecorated in test mode. Anything more specific is left to callers. I am adding First, Odd and two Conditional overloads as thin wrappers over Filtered rather than new decorator classes. That way test-mode handling and disposal stay in one place. First uses Take(1). Odd uses the index overload of Where and keeps indices 0, 2, 4 and so on, which are the 1st, 3rd and 5th Go.

Conditional checks its condition for null up front and throws ArgumentNullException. Otherwise the null would only fail later, inside the pipeline. The stateful Conditional passes getState through and filters the emitted states, but it takes no testMode, so Filtered always runs with its default testMode. Probably worth checking what the stateful Filtered does with a null getState. Tests should pin down that First lets exactly one Go reach the base reloader, that Odd drops every second Go, and that Conditional reads its condition at each Go.